The private helpers that build each kind of service need for a BSW service dependency all carry a plain Create… prefix (CreateBswMgrNeeds, CreateDiagnosticEventNeeds, and so on). That name says nothing about what they do or where they fit next to the set-new and check-set-new members they work with. It also makes it easy to mix them up with the entries in the creation registry. The helpers should be named to fit the surrounding need-creation plumbing, with their behaviour unchanged, so that readers and the registry can tell the roles apart.

Right now the nested helper class has one private factory per need kind, from CreateBswMgrNeeds through CreateDoIpRoutingActivationConfirmationNeeds and probably further down the file. Each one does the same thing. It casts this.Owner to BswServiceDependency, upcasts that to the EntityFoundation BaseElement, and passes it to the need's constructor. Nearby members follow a different naming pattern, such as SetNewWarningIndicatorRequestedBitNeeds and the CheckSetNew… checks. The Create… names don't fit that pattern, and they don't say that the method hands back a fresh instance of one specific need type.

I'll rename each factory to DoGetNewAs followed by the need type name, for example DoGetNewAsBswMgrNeeds and DoGetNewAsDiagnosticValueNeeds. The bodies stay exactly as they are: same constructor, same owner cast, same return type. The change is only to the names. These methods are private, so I won't keep the old Create… names as forwarding aliases. That would leave two names for one operation, which is the confusion I'm trying to remove. The compiler will flag any leftover call site.

The creation registry is where this matters most. It yields CreationDelegate entries, each pairing an interface type with a factory and the CheckSetNew… check that runs before a new need is assigned. Its comment says all three must name the same need kind. That registry is being moved off the Create… names and onto DoSetNew… members, which are probably defined elsewhere in the partial class. So after the rename no Create… reference should be left anywhere. I still need to search the rest of the project for any other caller of the old names, and confirm that every DoSetNew… the registry points at actually exists.

There are a few edge cases to watch. Some need types come from AdaptivePlatform namespaces that aren't imported: CryptoCertificateKeySlotNeeds and DiagnosticClearConditionNeeds, plus, per the registry comment, the generic UDS and indicator needs. The registry refers to those interfaces by fully qualified names. My rename doesn't touch any type references, so how those resolve stays the same. Several names are close to each other: DiagnosticCommunicationManagerNeeds and DiagnosticsCommunicationSecurityNeeds, and the various DoIp… needs. With those, a copy mistake could give a method one type's name while it returns another. I'll check each new name against its return type.

The rename has to cover every factory in the file, not only the stretch up to the DoIp routing-activation needs. If some keep Create… and others use the new prefix, the result is worse than before. I'll go through the rest of the class the same way. The other partial files also need a look for the same pattern, so the whole need-creation surface ends up consistent.

A test should check that every registry entry still builds an instance of the type it declares. It should also check that the instance passes the matching CheckSetNew… check, so that no rename quietly pairs a factory with the wrong kind. In addition, each DoGetNewAs… helper should return an object of its named type whose owner is the dependency that owns the helper. That catches any slip in the cast chain, even though the bodies are meant to be untouched.